The invert-material tween in the duel scene character code animates nothing visible. It counts a value between 0 and 1 but never applies the invert material to the target image or feeds the value to the shader. The fade into and out of the inverted look on the character figure should actually show on screen.

Right now createMaterialControlTween sets a local lerp to 0 or 1 depending on enabled. It returns a DOTween.To that moves lerp toward the other end with Ease.OutSine. The setter only writes the local, and the comment above it says as much. The Ch_slot_Invert material is loaded but never handed to materialTarget, and the shader's lerp property is never touched, so the tween has no effect on screen.

The fix goes inside the delegate itself, not at each caller, so every tween it builds behaves the same. I assign the loaded material to materialTarget when the tween is built. Then on each step I call SetFloat with ShaderPropertyID._Lerp through materialTarget.material, as well as updating the local. That way the tween's getter still reads a consistent value. The comment needs rewriting to match.

One thing still needs a look. Assigning the material happens when the tween is built, not when it starts playing. If targetImage and another image share the same loaded material, they will also share its _Lerp value, so callers should be checked for that. A test should check that after a tween with enabled true finishes, the image's material reports _Lerp at 1. With enabled false it should report 0.